The dialog that asks whether the installed map should be preferred has no constructor that sets it up for a given product. Callers need a way to open it with an owner form and a product name. It should show a question icon, Yes/No buttons, a translated title, and a message naming the product, so the user can choose the installed map or turn the question off.

PreferInstalledMapDialog_t derives from DontShowThisMessageAgainDialog_t, and today it only offers the static ShouldDisplay check, so there is no way to build the dialog itself. I will add a constructor that takes the owner Form and the product name and passes the owner to the base. It then calls the base's DisplayMode with SystemIcons.Question and MessageBoxButtons.YesNo. It takes the title "Prefer Installed Map" and the message "Use the installed map instead of {0}?" from Module1.asep().GetString, and fills the message with string.Format. This matches the style of the other dialog constructors in the project, which take an owner and call base(aOwner).

Formatting after translation keeps the {0} placeholder inside the translated text, so a translator can move the product name. If aProductName is null, string.Format probably just leaves the slot empty, though I still need to confirm that. The don't-show-again behaviour stays with the base class. A test should check the icon, the Yes/No buttons, the title, and that the product name appears in mMessageLabel.